The parser code refers to the same enum values under different spellings from file to file. The filter connectors appear as ParserAnd, AND_, AND and others. The comparison operators appear as ParserLessThan, LessThan, OperatorLessThan and others. The default OLAP server type is also named inconsistently. As a result the designer's member-property filter code does not line up with the enum names the rest of the project uses. It should use the same names everywhere so the project builds and the generated filter clauses stay exactly as they are today.

In ParserDesigner, the block that builds strMemberPropertyFilterClause walks serverMemberObjectProperty.FilterConditions. For each condition it first appends a connector chosen from FilterExpressionConnector: nothing, " AND ", " OR ", " AND NOT " or " OR NOT ". It then appends an operator chosen from FilterOperator: " < ", " <= ", " = ", " >= ", " > " or " <> ". The Case labels use a Parser-prefixed spelling, such as ParserNone, ParserAnd, ParserLessThan and ParserNotEqualsTo. The ServerType field defaults to OlapServerType.Olap80. The sibling code in ParserMemberProperty, ParserNonEmptyCrossJoin and the other ParserDesigner part each use yet another spelling for the same members. These spellings cannot all match one enum definition. The enums probably define the Expression-prefixed connectors, the OperatorLess / OperatorLessOrEqual / OperatorEqual / OperatorMoreOrEqual / OperatorMore / OperatorDifferent operators, and MSOLAPServer_2000. I should confirm that against the enum declarations before touching the references.

I am aligning the call sites with those names rather than adding aliases or renaming the enums to fit this file. The other files are moving to the same set, so one vocabulary ends up everywhere. The mapping has to keep meaning, not just compile. ParserGreaterThanEqualsTo becomes OperatorMoreOrEqual, ParserGreaterThan becomes OperatorMore, and ParserNotEqualsTo becomes OperatorDifferent, which still emits " <> ". ParserNone becomes ExpressionNone, which still appends an empty string. Olap80 becomes MSOLAPServer_2000, which I read as the same server generation, so the default should not change behaviour. I still need to check how ServerType is used further down to be sure.

The string bodies of every Case stay identical, so the clause text should come out byte-for-byte the same. One edge case is a value with no matching Case: it still appends nothing. A mislabelled rename would not fail to compile if the name existed but meant something else. So I need to check each pair by its emitted symbol, not by its name. Beyond this file, ParserNonEmptyCrossJoin still refers to OperatorNot for " <> ". Whether that matches the enum, or should be OperatorDifferent, still needs a look, along with any remaining references elsewhere in the project.

The first test is a clean build. After that, a test should build a member property with several filter conditions: one per connector, including ExpressionNone on the first, and one per operator. It should assert the exact strMemberPropertyFilterClause text, including the spaces around AND NOT, OR NOT and <>. A separate check should confirm that a freshly constructed ParserDesigner reports the MSOLAPServer_2000 default.